The code that maps each pixel of a loaded picture to a palette entry keeps its quantized colour key in a local variable called `stringy`. The name says only that it holds a string, not what the string means. The same block uses it for the dictionary lookup, the palette index, the per-colour tile count and two debug messages, so readers have to trace back to see what it is. The variable needs a name that says it is the colour key. The tidy-up must not change behaviour.

In this method, each pixel's red, green and blue are clamped to 0–255 and rounded down to a multiple of 8. They are then joined into a key by `collate_rgb_as_string`. That key goes into `lookup_color_to_use` to get a palette index. The index drives `SetPixel` and the append to `solution_colorID_as_paletteindexes[x]`, and it bumps `maxcount_by_color`. When the index is out of range for `palette`, or the key is missing, the pixel is set to white and a `Debug.Log` message prints the key. The variable holding the key is declared as `stringy` near the start of the method. The name describes its type, not its role, which makes this dense lookup logic harder to read.

I'm renaming it to `color_reference`. The name fits the existing "did NOT have a palette reference for:" message, and it describes what the key is for, a reference into the colour lookup. I considered storing the looked-up index in its own local to cut the repeated dictionary access. That would be a real but separate change, and I want this one to be a pure rename. The same cleanup is giving other vague locals and fields in this partial class clearer names: `first`/`second`, the panel variables and the `winner_*` flags. This rename belongs with those.

Every use sits in one method: the declaration, the assignment, the `ContainsKey` check, the indexer uses and both log strings. All of them have to change together. The log message text stays the same apart from the variable it prints. I should check that `color_reference` does not clash with a field or another local in the partial `SceneManagement` class. Nothing observable changes, so there is no new test to add. Any test should pin that palette indexes, per-colour counts and the white fallback come out as they do now for the same input texture.